When I close the settings form with unsaved edits and choose Yes at "Save your changes before exiting?", my changes are not written to the config file. If I choose Cancel and then close again, I am not asked a second time. Both answers should behave as they say.

On close, after CheckSecret passes, CheckValues copies the form's values into settings and reports whether anything differs. On Yes, the handler calls the form's SaveSettings(). That method probably runs CheckValues again before writing. By then settings already match the form, so it finds nothing to save and skips the write. Cancel has a related problem. The edited values stay in settings while the form stays open. So the next close finds nothing different and never prompts, and the edits look saved even though the file does not have them.

On Yes, I will not go back through SaveSettings() or reorder the comparison. Instead I will write the already-copied values directly with settings.SaveSettings(configFile) and store the result in settingsChanged. I still need to check that the result means the same thing there as elsewhere in the form. On Cancel, I will reload settings from configFile before returning false. The controls still hold the edits, so the next CheckValues sees a difference again. No is unchanged. A test should close with edits and answer Yes, then check that the file holds them. It should also answer Cancel and close again, then check that the prompt comes back.